The UI windows do not agree on where event ids and window ids come from. One window uses EventNameEnum and UIWindowClassNameDefineEnum, others use EventId, EventArgsPool or ConfigCfg, and the shop-experience event is still spelled "Bluprint". The shop info window should bind its window config and its event handlers through the same single source of event and window ids that the rest of the UI is moving to. The window's behaviour must stay exactly as it is. This matters because scattered id sources make it easy to bind the wrong event or to miss a rename.

Right now UIShopInfoWindow binds its config with UIWindowClassNameDefineEnum.UIShopInfoWindow. Its handlers are bound through EventNameEnum, which covers shop level, shop experience (named Bluprint_ShopExp_Change), player role, dressed gear and main terrain. Nearby windows draw from EventId, EventArgsPool or ConfigCfg instead. So the same logical event goes by several names, and each class picks whichever holder it was written against. The shared target now is GameEventDefines for events and a cast of UIWindowEnum members to int for the window binding. This window should follow the same pattern as UISignInWindow, UIArenaPlayerFightWindow, UIWeaponShopLvItem and UIMainGearBagItem.

Only the attribute arguments change here. Every handler body stays the same. That covers OnShopLvChange, OnShopExpChange, OnPlayerRoleChange, OnDressedGearChange (single int argument versus full refresh) and OnTeerainChange. The shop-experience binding moves to the corrected spelling, Blueprint_ShopExp_Change, which UIWeaponShopLvItem and UIMainGearBagItem also use. I could keep the old enums as aliases, but that would leave two names for one id and defeat the point. I also won't rename odd local names like OnTeerainChange. They aren't ids, and renaming them only adds noise.

Before this compiles I still need to confirm a few things. GameEventDefines must define every name I reference, and its values must match the old ones, so that whoever raises these events still reaches the handlers. UIWindowEnum.UIShopInfoWindow must exist, and its int value must match what UIWindowConfigBinding expects. Callers that dispatch Bluprint_ShopExp_Change under the old name probably need updating too. A test should open the window and fire each of the five events. It should check that the name, slider, role and gear rows refresh, including refreshing a single slot when the argument is EventArgsOne<int>.